Cancelling an OpenAI request does not reliably stop it or report it as canceled. The request to the responses endpoint keeps running after the user cancels. A cancellation that surfaces as an exception other than a timeout-style one escapes as an error. Canceled requests should stop promptly and come back with a Canceled status.

In this OpenAI client method, the call to Client.CreateResponseAsync passes instructions, userText, the model name, PromptId and PromptVersion, but not the cancellationToken the method already has. Once that await starts, the caller's cancel has no effect on the network call. The handler also catches only TaskCanceledException. A token-triggered cancel can surface as a plain OperationCanceledException. That exception skips the "Canceled GetChatCompletionsAsync" trace and the CreateErrorData(AiRequestStatus.Canceled) result and lands in the general error path instead.

I will pass cancellationToken through to CreateResponseAsync. The client method probably needs an overload or parameter that accepts it, and I still need to check that. I will also widen the catch to OperationCanceledException. Because TaskCanceledException derives from it, both cases are now covered with a single handler rather than two. The sibling OpenAI classes use the same catch pattern, so they get the same widening. A test should cancel the token mid-request and assert that the returned status is Canceled, whichever of the two exception types is thrown.